In the receipt screen's credit/GL-account dialog, pressing OK with a GL line of 0.00 is refused with a message. After that refusal the dialog should stay open with the lines the user typed, so they can enter the amount and press OK again, and the amount should then be applied to the invoice row. The same should hold for the sibling AR dialogs.

The OK button currently carries Cancel as its own result. Whether a refused OK keeps the dialog open therefore depends on the handler overriding that result every time. The wanted outcome is that OK never closes a dialog as cancelled unless something actually fails.

In AR_PY_APP, AR_PY_ITE and AR_RF_APP, B_OK gets DialogResult Cancel from the designer, and the form takes that value before the click handler runs. Each handler resets the result to None when Permission_Save refuses. The catch block sets nothing, so the leftover Cancel is what closes the dialog after an exception. That arrangement is fragile and hard to read. Any path that returns without resetting the result would drop the user's lines as a cancel. I probably need to confirm in the designers that this is where the refused OK goes wrong. A comment alone would not help, and neither would adding more resets to the current setup.

The cleaner fix is to set B_OK's own DialogResult to None in each designer. I will keep the None assignment in the refused branch, where it is now harmless. Each catch block then sets Cancel explicitly, so an exception still closes the dialog as cancelled, and the handler comments need rewriting to match.

The new test opens the credit/GL dialog from M_CREDIT_GLACC and adds a line with no amount, then presses OK. It expects two messages, the second mentioning a "0.00 value". From the dialog's own loop it checks that the dialog is still visible and still holds the account. It then types 30 and presses OK again, and checks that the invoice row's column 11 reads 30.